The alarm table editor no longer builds: its sample-row insert still uses the old alarm-level enum, which is being replaced by a new set of alarm levels. The sample row should use the lowest level of the new set so the project compiles again.

The handler that adds a sample row to the table selected in TableComboBox builds an insert for Description, IO and AlarmLevel. It writes 'CoCaCoLa', 'DI1' and the integer value of AlarmLevel.Low. That enum is probably being replaced by AlarmsLevel, whose levels start at Information. If so, this reference fails to compile, so the line has to follow the new type. I pick Information because it is the closest match to the old Low: the least severe entry. Everything else in the statement stays as it is, including QuoteName around the table name, the column list and the cast to int.

The stored number may differ from what Low gave, and I have not checked that. The AlarmLevel column is a plain int, so any code that reads it back and maps it to a level has to use the same enum. Other uses of AlarmLevel across the project still need a look. The new SqliteService tests create alarm tables with the same column layout and insert a level directly. A check that a row added this way reads back as Information would pin the mapping down.